The gun script behaves correctly but is harder to read than it should be. It spells out vectors by hand where standard direction constants exist. It reaches the alien's position in two different ways within one method. It calls the newly spawned bullet `effect`, which makes the shooting code look like it creates a visual effect. I'd like this tidied so the intent is obvious at a glance: clear names and consistent access to the alien. The gun's movement, firing direction and the wall each bullet stops at must behave exactly as they do today.

In `Update`, the gun builds a zero vector by hand and gets the alien's screen position through `Alien.transform.position`. A few lines later, the side-of-shooting checks read `Alien.position` directly. Since `Alien` exposes `position`, it is probably a `Transform`, so `.transform` on it just returns itself. The extra hop is harmless, but it makes a reader wonder whether two different objects are involved. Each firing branch also assigns the direction with a literal `new Vector2(...)`, paired with a `firedFrom` code from 1 to 4. In `Shoot`, the instantiated prefab is stored in a variable named `effect`, even though it is the bullet whose `direction` and `impactWall` get set.

None of this is a bug. It is naming and consistency. I'll make the alien access uniform by using `Alien.position` for the screen projection too. I'll replace `new Vector3(0,0,0)` with `Vector3.zero`, and the four literal directions with `Vector2.right`, `Vector2.left`, `Vector2.up` and `Vector2.down`. Those constants are exactly (1,0), (-1,0), (0,1) and (0,-1), so the values stay identical. I'll rename `effect` to `bullet`.

One could go further and fetch the `Bullet` component once instead of calling `GetComponent<Bullet>()` in every branch. Another option is to turn the `firedFrom` integers and the chained `if`s into a lookup. I'm keeping this pass to pure renames and constant substitutions so it is trivially behaviour-preserving. The pairing stays as it is: 1→"BulletCollider2", 2→"BulletCollider1", 3→"BulletCollider4", 4→"BulletCollider3". The quadrant conditions, including their strict `<` and `>` comparisons against `up`, `down`, `left` and `right`, stay untouched.

The main risk is the `Alien` access. If `Alien` were ever retyped to something other than a `Transform`, both uses would need to change together. Having one access path makes that easier. Related cleanups elsewhere in the project should still get a quick look for compile consistency. A test should pin down that, for an alien placed in each of the four side regions, the spawned bullet receives the expected unit direction and `impactWall` name. It should also check that the gun's screen-based wall movement is unchanged for alien positions in each quadrant.